In Bilder verwalten, turning an imported picture twice with Drehen +90° does not leave it upside down. The editor is meant to replay all the stored turns on the picture as it was imported. But a project keeps only one file per image, and edits overwrite that file. So the "original" the editor starts from already carries the earlier turns, and they get applied again. Each image needs an untouched original that survives edits, copies, file replacement and deletion, so that repeated edits give the expected result.

Right now `WebImageAssetBase` keeps one file per image: the copy in the `FolderRelative` folder that `StoredFile` points to. `GetFilePath`, `DoesFileExist`, `GetFileSize`, `GetFileChangeDate` and the image loading all ignore the version they are given and read `StoredFile`. The editor asks for `ImageFileVersion.Original` and the versions like it, replays the stored transformations on that, and writes the result back as the working copy. Because both are the same file, the second edit starts from an already edited image. Two clockwise turns then probably come out as three quarter turns, not as a half turn.

I want two files per image. The working copy stays where it is, and edits write it. An untouched original sits in an `Originals` folder beside it, under the same name, so finding it needs no new column. A fixed set of versions reads the original: Original, OriginalImage and Source from `ImageFileVersion`, and Original and assetOriginal from `ImageFileVersion3`. Every other version keeps reading the working copy. `GetFileName` keeps returning the same name for every version. A separate database field or an extra file name would need a schema change. And creating the original only at import would leave every existing project without one.

That is why I create the original lazily. The first time an original version is asked for, and the working copy exists but no original does, I create the `Originals` folder and copy the working copy into it. The editor asks for the original before it writes, so this copy is taken from the still-unedited file. For images that were already edited before this change, the current working copy becomes the original, and that is the best that is left. If there is no stored file yet, the lookup returns null as before. If the stored file is missing on disk, the original path is returned without being created, so `DoesFileExist` reports false, and size and date fall back to zero and `DateTime.MinValue`.

The original has to follow the image through the base class's life cycle. `Store()` copies a pending source file in under a fresh Guid name. I add a virtual `OnFileStored` hook in the base, called right after that copy. The image class overrides it: when the source file has its own original in an `Originals` folder beside it, that original is copied across too, so copying an image from this or another project keeps its true original. `Delete()` in the base becomes virtual, and the image override also deletes the original once the row and file are gone.

`ReplaceWorkingCopyWithNewFile` needs a look as well. Storing the edited file gives the working copy a new Guid name, so the original would no longer sit beside it under the matching name. I remember the old `OriginalFile` before calling `SetSourceFile`. After `Store()` I move that original, if it exists, to the new `OriginalFile` path. The new file probably comes from a temporary folder, so the `OnFileStored` hook finds nothing there, and the move is what carries the original over. I also update the comments on the class and on the version enums so they describe the two files.

The test imports a 40×30 picture with a colour gradient through `QuickImportImageNew`. It calls `RotateImage` with a clockwise parameter twice, then loads the `WorkingCopy` version. It should check that the size equals the original's and that the corner pixels have swapped: the pixel at 39,29 lands at 0,0 and the pixel at 0,0 lands at 39,29. That proves a half turn and not three quarters. Those calls are made through reflection on the UI helper types.